Map pins can end up in the wrong visibility state when a topic filter is active. A pin created while a filter is active for a topic it has no messages of still appears, even though applying the filter would have hidden it. And a pin the filter hid stays hidden after a new message of the filtered topic lands on it, so that message never shows up. Pins should always agree with the active filter, whenever a pin is created or gets new messages.

Right now Init sets up the node, sets its location without going through the manager and refreshes the count, but never checks the active filter. ToggleDisplayAndInteraction only runs when the filter changes, so a pin created mid-filter shows whatever it holds. When the filter does hide a pin, it goes through SetInvisibileAndNotInteractable, which releases the cell and deactivates the object. Later, AddMessage adds to messageNode and updates the position, but nothing brings the pin back. I'll check ContainsMessagesOfTag(GetFilter()) at the end of Init and call the toggle when it fails. I'll also add a hiddenByFilter flag so AddMessage knows to call the toggle again with GetFilter(). That way the tag test stays in one place and isn't repeated.

The flag has to tell a filter hide apart from other hides. A hide because the pin's layer isn't shown should probably stay hidden when a message arrives. So SetInvisibileAndNotInteractable clears the flag, and the toggle sets it only after the hide call. Any other caller leaves it false, and AddMessage calls the toggle again only when the flag is set. GeohashTree still hides pins on layers that aren't shown. Whether it does that after Init and without setting the flag still needs a look. Tests should cover three cases. A pin created under a non-matching filter is inactive. A filter-hidden pin becomes active when a matching message joins it. A pin hidden through the plain setter stays inactive when a message arrives.